In gray-scale-only inspection, running fine inspection in both directions (live against reference and reference against live) does not flag every defect. A mark that exists in the reference but is missing from the live print is found in one direction and a spot that exists only on the live print is found in the other. Only one of them survives in the combined result. Colour mode does not show this problem. Both kinds of defect should stay flagged in gray-only mode, because a missing print element is as much a reject as an extra spot.

In the gray-only branch, the range check on the gray plane calls fastLowerOrEqualAndGreaterOrEqualSignedByte with aAvg.mGray, aMin.mGray, aMax.mGray and aResult, then returns. The colour path calls fastLowerOrEqualAndGreaterOrEqualSignedByteOr, starting with the G channel. Judging by the names, the plain variant writes its verdict straight into aResult, while the Or variant merges into whatever is already there. When detection runs both ways into the same result plane, the second gray-only pass probably overwrites what the first pass flagged. That fits the symptom: one of the two defects disappears.

The narrowest fix is to switch the gray branch to the Or variant, so it accumulates like the colour path. The alternative is to clear or combine result planes in the caller. That would touch every caller and would make gray and colour behave differently for no reason. I still need to check that a single-direction gray call starts from a cleared aResult. Otherwise OR-ing could carry stale flags forward. The existing test feeds zeroed planes, which is the expected setup.

The test reuses the existing fine-inspection fixture. It sets nqColorInspectionSettings.IsGrayScaleOnly to true and calls ProfiledDefectDetectGrRGBSigned with both direction flags on and the blob filter enabled. The reference gray plane gets a mark at (5, 11) and the live gray plane a spot at (8, 7), both written as 200 ^ 0x80 for the signed-byte encoding. Every pixel of the output plane must be 0xFF exactly at those two points and 0 elsewhere. This pins down both the accumulation and that nothing else leaks in. IsGrayScaleOnly is a static setting, so I save it up front and restore it in the finally block, keeping other tests in colour mode.